Initialize(cultureName) ignores the culture name it is given. It always replaces that name with the thread's current culture, so callers cannot choose a language for resources. A culture passed in explicitly should be honored. The user's current culture should apply only when no name is supplied.

Right now Initialize(string cultureName) first sets Thread.CurrentThread.CurrentUICulture to CultureInfo.CurrentCulture. It then unconditionally overwrites cultureName with that UI culture's name before building the ResourceManager through getResourceFileName and creating m_CultureInfo. The parameter is dead, so any caller asking for a specific language gets the formatting culture instead. The parameterless Initialize() hands over "en-US", with a comment admitting that the value is ignored. That is misleading.

I want to keep the fallback, so I only replace cultureName when string.IsNullOrEmpty is true. That way null or empty still means "use the thread's culture". I considered also setting CurrentUICulture from the requested name, but I am leaving the thread assignment as it is to keep the change narrow. Once the parameter matters, Initialize() would suddenly force en-US. That would change behaviour for everyone who relies on it, so it should pass CultureInfo.CurrentCulture.Name to preserve today's effective result. Comments on both methods need updating. Tests should check that an explicit name such as "en-US" reaches m_CultureInfo even when the current culture differs, and that null or empty falls back to the thread's culture.